An object identifier written out by the XER writer does not read back correctly. The writer emits it as objectType and objectInstance child elements, but the reader only takes a single text value. As a result a write-then-read round trip of a request such as AtomicWriteFile does not give back an equal object. Reading should accept both forms.

Right now ReadXerBacnetObjectIdentifier calls ReadString and passes the result to SetValue. That suits a plain text form, either "type.instance" or the packed number. XerWriter, though, writes objectType and objectInstance as child elements, so the string the reader gets probably isn't the identifier at all. I don't want to change the writer's format. Existing documents would still carry text values, so the reader needs to handle both. My approach is to record Depth, call ReadString, and then check whether the reader is sitting on an element one level deeper. If it isn't, the text goes to SetValue as it does today. If it is, I walk the children with ToNextElement(depth + 1), pick up the two names, and call SetValues, parsing the instance with the invariant culture.

Some edge cases remain. An objectInstance child that is missing or has an unexpected name leaves objectInstance null, and UInt32.Parse would then throw. I accept that for malformed input. Unknown children are skipped. For the test, I'll build an AtomicWriteFile request with a File identifier, a negative start position and octet data. I'll write it to XER, read it back from a UTF-16 stream, and assert that the re-written XER and the byte data are equal.